The stored-procedure calls built for the search and paging queries break when the session ID is not a plain number. The session value is pasted straight into the EXEC text, so a textual ID such as a GUID-like token produces invalid SQL. An empty fallback leaves a parameter with no value at all. Every model that builds these query strings should pass the session ID as a proper string literal, and still send NULL when there is no value. Search, paging and first/last/previous/next navigation should then work whatever form the session identifier takes.

In this model, the methods that build the paged search, first-row, last-row, previous-row and next-row queries all put together one DECLARE/EXEC string. `@UserEntryID` and `@SessionID` are filled by concatenating `Utils.GetSessionValue(...)` output as-is. That works only while the session ID is numeric. Once it is text, SQL Server sees a bare token after `@SessionID =` and rejects the statement, or reads it as an identifier. The paging values are formatted with the invariant culture and the search goes through `Utils.valNull`. Only the user and session values are left unformatted.

The fix is to wrap the session value in `Utils.SingleQuotesExceptNull` at each of these five spots. That puts quotes around real values and lets a null through as NULL. I prefer this to rebuilding the calls with command parameters, even though that would be cleaner. The whole layer returns finished SQL strings, which the callers probably run as they are, so switching to parameters here would mean changing the callers too. `Utils.valNull` is close, but it already has quoting behavior tied to its second argument in other models, and a helper named for exactly this purpose reads more clearly. I will check how `SingleQuotesExceptNull` handles a value that already contains a single quote. A session ID probably never does, but if the helper does not double the quote the literal would end early.

Edge cases: the default of "0" becomes '0'. If a procedure still declares `@SessionID` as an int, SQL Server converts the quoted literal implicitly, so the default keeps working. Other models use "" as the default, which today produces `@SessionID=` followed by nothing. That is already broken, and with quoting it becomes ''. Whether '' is acceptable to those procedures, or whether NULL would be better, needs a look. A null from `GetSessionValue` should come out as NULL, not 'NULL', and the helper's name suggests it does.

The same pattern shows up across many models. Some pass named parameters such as `@SessionID`, `@SessionFk` or `@_SessionID`, and some pass positional arguments. One already wraps the user ID in quotes but not the session ID. All of them need the same wrapping, or a textual session ID will still break whichever screen was missed. I should search the whole project for every use of `Sessions.SessionID` that goes into SQL text, not just the files I happen to be in. The stored procedures' declared type for the session parameter also needs checking, in case one of them truncates a longer text value.

A test should build each query with a known textual session value and check that the output contains `@SessionID = '<value>'`. It should also check that a null session value gives `@SessionID = NULL`, and that the default "0" comes out as '0'. A run against a database, or at least a parse check on the generated statement, would confirm that the quoted literal is accepted.